Reusing a message instance to deserialize a new frame has no clear contract for frames whose type byte differs from the message's own type. A generic Unknown message should accept any frame and take its raw payload, while a typed message such as an Ack should refuse a frame of another type with a deserialization error instead of silently parsing it as its own. Tests should pin both down.

Right now the tests only check that the factory turns a frame with type byte 0 into an UnknownMessage that keeps its raw payload. Nothing checks what happens when Deserialize is called directly on an existing instance with a frame of some other type. That is where the type check matters. An UnknownMessage is meant as a catch-all, so it should take, for example, a 0xA1 frame and replace its Data with the bytes after the type byte. A typed message built by Common.Ack should throw DssDeserializationException when it is given a 0xA3 frame. The factory alone cannot show this, because it always picks the class from the type byte, so the test has to call Deserialize on the instance itself.

I'll keep the factory-produced UnknownMessage in a variable, assert its first payload, then deserialize a second frame into it. Checking Data afterwards shows that the payload is replaced, not appended to. The Ack case needs only a one-byte body, since the type mismatch should be caught before any fields are read. I still need to check that the base Deserialize really compares the incoming type with the instance's own type and skips that check for Unknown.